The comments in this Inventor BOM service code point to internal support case numbers, such as "LC 00082966" and "See LC# 2329134, 2672783, 2766041". Anyone reading the source now, whether a maintainer or an outside consumer, can't look those cases up, so the references are noise and expose internal tracking identifiers. I want them gone from the comments. The technical explanations around them should stay, because they describe real Inventor quirks the code works around, and the code's behavior must not change at all.

Several comments in this class cite "LC" case numbers. In GetBOMComponentKey there is one about OccurrencesByComponent returning a kVirtualComponentDefinitionObject for iPart/iAssembly factories. In the legacy-assembly attachment-id logic there is a standalone "See LC#" line. There is another next to the File.Exists precondition, one in the note about the C runtime mismatch around FileReferenceObjectId, and two in the catch around bomView.BOMRows. Each of these comments also carries a real explanation: why the key comes from virtual occurrences, why the file must exist and be fully qualified, why the exception can occur in 2010, and why BOMRows may be missing at the IDW level. That explanation has to survive.

My approach is to strip only the case identifiers and keep the surrounding text readable. Two lines consist of nothing but a "See LC#" reference, so I delete them outright. Where the number is inline, I rephrase the sentence. The first one becomes "Inventor bug: …" and the runtime note becomes "The exception is being thrown because …". The BOMRows comment cited two cases, and the second one pointed at where the exception is handled elsewhere. I keep that pointer in generic form, "See the other side where the exception is being handled", because it is still a useful hint that the handling lives in other code. I'm not going to reword anything further, since the goal is to remove references, not rewrite the documentation.

Nothing executable changes. The File.Exists check, the FileReferenceObjectId call and the empty catch around BOMRows all stay exactly as they are. No test is needed beyond confirming the file still compiles. The block comment in GetBOMComponentKey must still be properly opened and closed after the edit. It's probably worth a text search across the rest of the project for other "LC#" or "LC 000" strings, since I'm only addressing this file here.